Stat types are passed around as raw integers. The stat-modifier code in Creo switches on bare numbers like 1, 2, 3 and 4, and the trait bonus lookup in GameEqUtil casts EStatType values to int before comparing. Nothing stops a caller from passing a number that is not a stat at all, and a reader has to remember which number is which stat. Stats should be handled as EStatType values from end to end. Every trait, condition and boon modifier must stay exactly as it is today.

In GameEqUtil, the trait multiplier code takes pStatType as an int and compares it against (int)EStatType.POWER, DEFENSE, MAGIC, TENACITY and HEALTH. The RELENTLESS, RESOLUTE, REFINED and REPRISAL traits return 1 + 0.005 × level for their stat. JUICED, BRUTE, STURDY, ARCANE, GOGGLES, SWARM and LIFE return 1 + 0.0005 × level. GOGGLES covers TENACITY or POWER, and SWARM covers TENACITY or HEALTH. The casts exist only because the parameter is an int.

In Creo, the stat switch uses the literals 1, 2, 4 and 3. Their bodies show what each one means. Case 1 applies CHILLED and SUPER_POWER, so it is power. Case 2 applies FRIGHTENED and SUPER_POWER, so it is magic. Case 4 applies PARALYZED and HARDENED_SHELL, so it is defense. Case 3 applies PARALYZED, so it is tenacity. So the enum's numeric values are probably POWER=1, MAGIC=2, TENACITY=3 and DEFENSE=4. I still need to check that against the EStatType definition before I swap the literals for the named members. If the order differs, the swap would silently move conditions and boons onto the wrong stat.

I want to make the stat argument an EStatType instead of keeping ints and adding named constants. The enum already exists. It lets the compiler reject values that are not stats, and it removes the casts and the magic numbers together. That means the pStat and pStatType parameters themselves have to change type. Every caller that currently passes an int, or casts an EStatType down to int, needs updating, and I should search the project for them. Any place that stores a stat as an int, such as serialized data or UI indices, probably still has to convert at that boundary.

The trait branch logic itself stays the same, including the rule that only the first matching trait counts. A test should fix the behaviour in place. For each trait, the right multiplier should come back for its stat or stats, and any other stat should fall through. For example, GOGGLES should boost POWER and TENACITY but not HEALTH. In Creo, each stat should still pick up its conditions and boons, such as CHILLED on power and HARDENED_SHELL on defense, with the same results as before.